The leader character shown on the home screen doesn't follow the player's saved choice. After a player selects a different leader and the game loads their profile from the server, home still shows the sprite picked when the menu was first built. The stage select and character list images are also stale. Whenever player data is loaded or refreshed, all three places should show the selected leader, so that picking character 3 shows chara_003_01 on home. Otherwise the screen contradicts the player's own selection.

Right now the sprite for the leader is worked out once, inline in the menu's layout code. That code pads player_chara_id to a three-digit bundle name, pulls the sprite from date_get.assetBundleCharaS, and assigns it to chara_data, chara_data_kisan and listC_data. Nothing reruns that logic later. When the "player_data:" response comes in and player_data_set() updates player_chara_id, the images keep whatever id was current at layout time. That is the bug: the id changes but the UI never hears about it.

I'll move the padding, lookup and assignment into a small method on menu. The layout code calls it where the inline block was, and the player_data handler calls it after player_data_set() and a following serihu_dataload(1) reload. I could copy the block into the handler instead, but then there would be two copies of the padding rule to keep in step. A method is cheap and gives one place to fix. chara_data_kisan is probably only reachable inside the layout code, so the new method finds the stage select image through stage_select_menu.transform.Find("chara_set/Image"). I still need to confirm that this path points at the same Image that chara_data_kisan did. The padding behaviour stays as it is. An id of 0 still yields an empty suffix, and the existing comment says an earlier fallback sets the id to 1 before this runs. Calling the method from the handler also needs chara_data, listC_data and stage_select_menu to exist by the time the response arrives, which should be checked.

For the test, I'll save character data for chara 3, select it with chara_datas_select.php, load the profile, go home, and assert that chara_data shows chara_003_01. Before this fix, that assertion fails because the image is still the sprite set at layout time.